When a bar's high and low are exactly as far from the previous close, the true-range value here collapses to 0 instead of that shared distance, which distorts the indicator on those bars. Tied bars should give the shared distance, and NaN inputs should still yield NaN.

Right now `tR` comes from `Max(Math.Abs(hT - cY), Math.Abs(lT - cY), 0)`. As the existing comment says, `Max` returns 0 when the two differences are equal and NaN when either is NaN. From that behaviour, the third argument is probably the value `Max` hands back on a tie. So an exact tie, which is common on instruments with coarse tick sizes, turns the largest move into 0. The companion indicator elsewhere has the same flaw and is being fixed the same way, so the two should stay consistent.

I am keeping the `Max` helper and passing `Math.Abs(hT - cY)` as the tie value instead of 0, rather than rewriting the helper. The helper's NaN handling then stays as it is. On a tie either distance is correct, since they are equal. I also need to update the comment. In the companion file, R is set by inclusive-comparison branches, so on ties the first matching branch sets R for that bar. Any similar branches further down in this file probably need the same check.

Tests should cover an exact tie, which should give the shared distance and not 0. They should also cover a NaN high or low, which should give NaN, and an ordinary untied bar, whose result should be unchanged.